The young-stand height calculation still filters trees with the old TreeCategory enum. Other modules (mortality, statistics) now use TreeCategoryType. The filter should follow the new category enum, so that totHSqrStd sums only standing categories, Sapling or below, consistently with the rest of the model.

Right now the loop adds stems times squared height for trees whose residual category is at or below TreeCategory.Regeneration. It also excludes any tree whose TreeTypeResidual carries the Sapling or Dead bit. The sum is then scaled by TreeExpansionFactor times 0.0001. Other modules are moving their category comparisons to TreeCategoryType. Mortality now skips anything after TreeCategoryType.Sapling, and statistics counts anything below WaitingTree. This comparison has to move to the same enum, and I pick Sapling as the bound, with the comparison kept at or below.

The check depends on the numeric order of TreeCategoryType. Its declaration probably places the standing categories before Sapling, and that still needs confirming. The type-mask test stays as it is, so sapling-typed and dead trees stay excluded whatever their category. A test should pin down that a tree in a category after Sapling is left out. It should also cover a Sapling-category tree without the Sapling or Dead type bits, which counts.